Contact export loses items without any notice. Items whose message class contains "contact" but is not spelled exactly "IPM.Contact" or "IPM.CONTACTS" are routed to the contact export and then silently dropped. Separately, one bad item in a folder can stop that folder's export. Every contact-like item should be exported as a contact, and an item that fails should be skipped so the folder keeps going.

In the first spot, the caller (BgwInitialize, per the comment) already sends every class containing "contact", in any case, to this branch. The check then only accepts the two exact strings "IPM.Contact" and "IPM.CONTACTS", so something like "IPM.Contact.Custom" or a lowercase variant falls through and is lost. The fix is to reuse the same test the routing uses, formname.ToLower().Contains("contact"), and pass those items to OutlookFormatContact. That keeps the two places in agreement. Adding more exact spellings would break again on the next variant. One thing I still need to look at is whether a null formname can reach this point, because ToLower would throw on it. It probably sits inside the existing try, though.

In the folder loop, both the contact cast path (the MapiContact cast and OutlookFormateContact) and ExportMapiItem can throw for one malformed item. I'll put that dispatch in its own try with an empty catch, so the item is skipped and i is still incremented and the label updates for the next item. A test should check that a nonstandard contact class gets exported, and that a folder with one failing item still exports the rest and the count keeps advancing.